The augmentation handler wrapper and its sibling handler wrappers (train set, mark, validation) are hard to read. Their observer base classes have generic names such as ObserverRegistry and ObserverRegistry2, which say nothing about which handler each one serves. The bodies are also full of needless casts and escapes that hide simple logic. We want each handler's observer base to have a name that shows what it serves, and the wrapper code to read as ordinary C#. Runtime behaviour must not change at all, because these wrappers sit on top of native handlers.

Today DRAVIVIOHandlerAugmentCLI derives from ObserverRegistry, and the train set wrapper derives from ObserverRegistry2. A numbered suffix gives the reader nothing to go on. I want the augment wrapper to derive from AugmentObserverRegistry and the train set wrapper from TrainSetObserverRegistry. That fits the mark and validation wrappers, which already use MarkObserverList and ValidationObserverList. The registry classes and every other reference to the old names also have to be renamed. The comment in the train set wrapper that names its base class must change too, and I still need to check the rest of the project for stray uses.

The method bodies carry casts that do nothing. In process, processStop and processIsStopped the handler is compared against (WCVTHandlerAugment*)0 where null means the same thing. Dispose passes (void*)handler to NativeMethods.@delete, but any pointer converts to void* implicitly, and delete is not a C# keyword, so the @ is not needed. Every System.GC.KeepAlive and SuppressFinalize call casts this to object, which is also implicit. I am stripping these without changing any logic or the order of calls. The KeepAlive calls stay exactly where they are, because they keep the wrapper reachable until the native call they follow returns, though processStop has none. I am making the same cleanup in the train set, mark and validation wrappers, where the constructors also assign typed nulls.

Behaviour has to stay identical, so a test should pin the null-handler defaults. On a wrapper with no native handler, process returns false, processIsStopped returns true, and processStop does nothing. Dispose must call AugmentDestroy, free the pointer and clear it. A second Dispose must then do nothing. The other wrappers' getters should still return 0 or false when their handler is null.